The test that checks each co-class interface in the MapObjects interop assembly is clumsy to read. It reads the CoClass attribute of every interface twice, once inside the loop and again in a separate projection at the end, and it does so through a verbose GetCustomAttributes/Cast/Single chain each time. I want the test simplified so the attribute is read once per interface. Its behaviour and assertions should stay the same, so the check is easier to maintain.

Right now the test materialises an array of interfaces that carry CoClassAttribute. It loops over them, pulling the co-class with GetCustomAttributes(typeof(CoClassAttribute), false).Cast<CoClassAttribute>().Single(), and asserts that the class is a ComImport class and implements the interface. Afterwards it runs the same attribute lookup again over the whole array to build the sorted list of joined classes, which it compares with every ComImport class in the assembly. That duplicated lookup is the only real problem. I'll collect each co-class into a List<Type> inside the loop as I resolve it. The final comparison can then sort that list by name and skip the second projection. The interface array then has no other use, so I can iterate the Where query directly.

For the lookup I'll use the generic GetCustomAttribute<CoClassAttribute>() extension from System.Reflection, so I need that using, plus System.Collections.Generic for the list. One subtle difference: Single() would throw if the attribute appeared more than once, while GetCustomAttribute throws AmbiguousMatchException in that case. The filter guarantees at least one is present, so a null return shouldn't happen. The assertion stays the same: the name-ordered ComImport classes must equal the name-ordered joined classes. Assert.Equal should accept an array against an ordered enumerable because both are IEnumerable<Type>. Duplicates still count, so two interfaces joining the same class would still fail the test.